When a mouser is spawned and hooked, the spawn notice currently goes out under the engine's generic world "game object spawned" message. The handler that makes clients mirror the spawn listens for that same generic ID. The game has its own network message set for replicated events, and this spawn should travel through it. Clients still need to join the mouser to the wave and track it, so drop and cleanup state stay in sync with the host.

Right now the spawning code sends Engine.Messaging.WorldMessages.GAMEOBJECT_SPAWNED with an ActorSpawnedExtraInfo carrying the new mouser's Id, position and a horizontal direction. ProcessMessage checks for that same engine ID on non-authority copies, looks up the GameObjectData by ID, and mirrors the spawn. The payload and the mirroring logic are fine. The issue is the ID space. Other replicated actor events are moving to GameNetworkMessageType values, for example KaraiLightningModeUpdated and IncreasePlayerCombo. A generic world message also probably reaches unrelated listeners and doesn't line up with the game's networked message routing.

I'll switch both the send and the receive check to (int)GameNetworkMessageType.ActorSpawned together. If only one side moves, clients stop mirroring and their wave membership drifts from the host's. I still need to confirm that this object links that message in its message-link setup, since the receive check only fires for linked messages. I should also check whether anything else relies on the old engine ID from this sender. A test should spawn a mouser on the host and assert that a client copy receives the message and adds the mouser to the wave. It should also check that the authority copy ignores its own message.